In ItemPickerForm, the ReportRequest dialog object is held in a local named `form`. Inside a Form subclass that name suggests the picker window itself and makes the loop over the selected rows harder to read. Rename the local to say what it holds, without changing behaviour.

Inside ItemPickerForm, the handler calls BeginAccess on the host's run data, builds a ReportRequest from the editor's host and mode, and runs it as a dialog. It then loops over GetSelectedRows and reads each name through the column that GetHeader returns. The local holding that ReportRequest is called `form`. That is misleading in a class that is itself a Form, because a reader can take `form.GetHeader()` as a call on the picker. I am renaming the variable to `request`, after its type. I considered `dialog`, but `request` reads more naturally next to `RunDialog`.

This is a pure rename within one method. The three uses are the RunDialog call, GetSelectedRows and GetHeader, and all of them change together. I still need to check that nothing further down in the method refers to `form`. Nothing outside the method changes, since the name is local. The BeginAccess and EndAccess pairing, the duplicate skipping and the exception path all stay as they are. No new test is needed beyond the existing build and the existing picker behaviour.